CheckRoomSize spells out the "feet.inches" length check in two places. The metric path checks the plain value. The imperial path builds the combined string inline and then checks the inch count on its own. The reason for that separate inch check is buried in a comment halfway down the method. A helper elsewhere builds the same text encoding and points readers at CheckRoomSize's local value. I want one place that defines how a length is encoded and checked against its limits, for both unit systems, with validation results unchanged. That way the inch rule cannot be lost when the limits change.

Today CheckRoomSize ends in two ways. The early return, probably reached only for metric input judging by its comment, passes in1.ToString() to CisscaData.ValidateNumericRange. The imperial tail builds in1 + "." + in2.ToString("00"), so 12 ft 3 in becomes "12.03". It checks that string against limits in the same encoding, such as 164.01 for X and Y. It then separately requires in2 to be between 0 and 11. That second test exists because the encoding cannot reject an inch count above 11, which would just read as a bigger two-digit fraction. The rule and its reason live only as comments inside CheckRoomSize.

I'll pull this into one private static function. It takes the unit, the main value, the inch value and the limits. For Option.Unit.SI it checks the main value alone. Otherwise it checks the encoded string and applies the 0–11 inch bound. Both exits of CheckRoomSize then call it with optionUnit, in1 and in2. The explanation of the encoding and of the inch check moves to that function's summary. The X/Y limit comment and the Z/E text helper in the input code should refer to the function rather than to CheckRoomSize's value. I'm keeping the inch test behind the range test with a short-circuiting and, so the outcome stays exactly what it was before. The function does not touch the min/max selection, which stays per item in CheckRoomSize. I'm not changing the limits themselves.

Results must not change. A test should pin down a few cases. It should show that 164 ft 1 in passes for X and that 164 ft 2 in fails. It should show that an inch value of 12 fails even when its encoded string lies within range, and that a negative inch value fails. It should also show that metric values ignore in2 entirely. The SI branch here depends on the caller passing the real unit, so I'll check that the early-return path receives optionUnit as it did before.